The project will not compile. Across many source files, including this MFG creation file in CircuitDesignPresentor.Create.MFG, `using` directives point at namespaces that nothing in the solution declares, such as CircuitDesignPackage.Entity.MFG.W2W, CircuitDesignPackage.Layout and CircuitDesignPresentor.Helper.Query, so the compiler reports missing-namespace errors before it gets to the real code. Every such directive should stop breaking the build, and each file must still import the namespaces it actually uses, so the remaining errors are ones that matter.

Right now this file imports several namespaces that no source file in the solution declares. These are CircuitDesignPackage.Entity.MFG.W2W, CircuitDesignPackage.Entity.MFG.WtH, CircuitDesignPackage.Layout, CircuitDesignPackage.Util, CircuitDesignPackage.Entity.PackageMetaData.MFG, CircuitDesignPresentor.Helper.Query, CircuitDesignPresentor.Layout, CircuitDesignPresentor.Schematic.Connector and CircuitDesignPresentor.Helper.LibraryService. Each one is an error that hides whatever else is wrong. The same pattern shows up in the other presenter, helper and controller files. Lemonade.CadSystemInterface.Figure and Lemonade.CadSytemInterface are already handled this way here, with the directive commented out and the reason written inline.

I keep that same convention. I comment out each dead directive and add the note "(no file declares this namespace)". Deleting the lines outright would lose the record of what each file once expected, and that record helps if the types come back under their old names. I only touch directives for namespaces that are truly undeclared. Real ones stay, including CircuitDesignPackage.Entity.MFG, CircuitDesignPresentor.Helper.MFG and the static import of LayoutQueryForMFG.

There is one addition. Once CircuitDesignPackage.Util is gone, some type this file uses probably has to resolve through Lemonade instead. Lemonade is a real namespace that another file already imports, so I add `using Lemonade;` here. I still need to confirm which symbols actually need it.

The edge case is a type the file really uses that lived only in one of the dropped namespaces. Those become unresolved identifier errors, and they need separate work rather than another import. The check for this is a build. This file, and each of the others, should produce no missing-namespace errors, and nothing that resolved before should stop resolving.